Opening a support log from this view does not carry through. The click handler (VELogBtn_Click) hands the work to a pool thread, but the step that fetches the log and opens its project is missing. The log should be downloaded and decrypted and its project opened. Code rules should be switched on when requested, and the main window should start its analysis. A failure should be traced rather than crash the pool thread.

VELogBtn_Click already queues the work on a pool thread with the VELogArgument and a flag for code rules. What runs there still needs to be written. The engine's VELogManager does the download, decryption and project rebuild through GetVELog, which hands back the project as an out parameter. The manager is disposable, so I create it in a using block and pass null as the second argument, which probably needs a check against its constructor. If GetVELog yields a null project, I return early and do nothing more. Otherwise I call Engine.OpenProject. Only if Engine.HasProjectLoaded is then true do I set the "CodeRulesEnable" repository info to "true". That guards against an open that failed quietly.

The refresh command belongs to the main window. Because this code runs off the UI thread, I invoke CmdRefreshAnalysis through the Dispatcher. I do not marshal the whole method onto the UI thread, because a download on that thread would freeze the window. Every exception goes to VETraceHelper.WriteException, since an unhandled throw on a pool thread would take the process down. A test should pin down that a null project leaves nothing opened or refreshed. It should also check that the code-rules flag is written only when requested and a project is loaded, and that a throwing manager is traced rather than propagated.